Filled field templates for a master-data UDO that has service lines do not go in correctly through the wizard under Master Data keyed by their Code. A run the wizard saved also does not convert dates the way the wizard did. Both paths should store the same rows, so users can replay saved runs reliably.

In the wizard code, a "UDO_" prefix on cboMI.Text forces pos to 1. That probably shifts the template columns for these objects, so I will drop that special case. The saved-run path calls cs.setCurrBO2 without setting modAPImetaMaintain.iTemplateCategory. Only frmWizard's load sets it, so field types are probably looked up for the wrong category and dates go in differently. I will set it to 4 before setCurrBO2. The settings loading around it stays as it is.

To pin this down, a TemplateScenarioTests case has to drive the real wizard. It also has to run the saved run next to the program's files, such as dtw.mdb. Then it compares the stored rows. OdbcTests already does this for one case, but it hardcodes "dtw-odbc-host", typeof(OdbcTests), and passes no arguments. I will pull that into an internal static InHost(name, type, args) that both classes can call, rather than copying the process plumbing. Each caller needs its own exe name, because the host exe is only written when missing, and a shared name would reuse the wrong Host method. The class passed in must expose a method named Host. Under mono, args follow the quoted exe path after a space; otherwise they are the whole argument string. The ODBC test passes "" so it behaves as before. SaveAs also needs a button parameter so the same helper can answer an open dialog.